In the save routine for subcontract (fenbao) contracts, one local array holds the parameter values for every write: the main contract row, the extended row, the work-item rows and the copied project cost rows. That array is called `obj`, which says nothing about its purpose. Every call that pairs it with the `par` column list is harder to read than it needs to be. I'd like that local to have a name that says it holds the column values. Behaviour has to stay exactly the same: same tables, same column order, same insert-or-update choice.

The save method builds a string array `par` of column names and an object array `obj` of values, one for one, and passes both to `Jalvovia.Core.Database.ExecuteNonQuery`. The same `obj` local is reassigned three times. First it holds the main row for YWHT_FBPact. Then it holds the row for YWHT_FBPactEx. Then it holds each work item from `FBPrjInfoList` inside the first loop. Finally it holds each copied project cost row inside the second loop. Its first element, cast to string, also serves as the key for `ExistRecordInTable` and for both `GetUpdateSQLString` calls. The name `obj` only repeats the element type. The comments next to it keep saying "values must stay in the same order as the column names in par", so the intent is already stated in prose but not in the code.

I'm renaming the local to `vals`. It reads naturally next to `par` and fits what the comments describe. A few other options come up. One is splitting it into a separate array per table, such as mainVals and exVals. That would also change scoping and allocation patterns across four independent blocks, which is more than a naming cleanup should do. Another is renaming `par` at the same time, but `par` is used in many more places and is not the confusing half of the pair. Keeping a single reassigned local holds the change to a pure rename.

Every use has to be renamed, and the uses matter. The `(string) obj[0]` casts feed the existence check and the two update builders, and all of them must become `vals[0]`. If any one were left behind, the code would not compile, because the old name would no longer exist. That makes the rename self-checking. The first value element is `Id` in the main row and in the extended row, so the key passed to the update builders stays the same. In the work-item loop, element zero is `o.Id`, but nothing there indexes into the array; it is only passed to `ExecuteNonQuery`.

The logic stays as it is. `isExist` is still computed once from the main table and still decides insert or update for the extended table. `IsCommited || isExist` still governs the main table. The foreach loops still run zero times on an empty list. I'm also not touching the value contents or their order, including the note that FenBaoID lands in FA_FenBaoTypeID. I need to check that no other member or local in the method is already called `vals`, because a clash would shadow it or fail to compile. Nothing else in the project can refer to a method-local name, so nothing outside needs to change.

A related class is getting the same kind of cleanup. Its validation accumulator `temp` becomes `missingFields`, and in its save method the typed-null `SmartDate? temp` becomes `nullDate`. It's worth doing both in the same pass so these save routines read consistently. That file has its own `columnList` naming, which I'm leaving alone.

Since this is a rename, a test should pin down behaviour rather than the name. Saving a new contract should insert one row into YWHT_FBPact and one into YWHT_FBPactEx. Saving again with the same `Id` should update both rows by FA_ID instead of inserting duplicates. The detail rows and project cost rows should come out as they did before, with values in the right columns. If those checks pass before and after, the rename is confirmed harmless.